Several private fields and locals across the game scripts have misspelled names. In the multiplayer controller there are `_cameraoffset` and `_lenght`. In other scripts there are `_singePlayerCharacterRef`, `_rectMedla`, `_leadDefaultRoation`/`_handleDefaultRoation`, `_sommersolt` and a doubled-underscore `__next` parameter. These typos make the code harder to search and read, and they stand out next to the correctly spelled, camel-cased names around them. Please fix the spellings and casing so the names match what they mean and follow the file's existing conventions. Gameplay behaviour, camera placement, arena generation and networking must stay exactly as they are.

In the multiplayer controller, `_cameraoffset` holds the camera's starting position, captured in the setup method before `Start`. It is used in three ways. It is added to the local player's spawn point to place `GameCamera`. It is subtracted from the camera's position to find the follow point, four units above where the fireworks spawn for first place. It is subtracted again to shift `Crown` by that follow point. Every neighbouring field uses camelCase, so the lowercase "o" is out of step. `_lenght` is a local set to 13. It serves as the outer loop bound when walking the `MultiPlayerLevels` grid alongside `_width`. Both names are simply misspelled or mis-cased.

This is a pure rename. Every reference lives inside one class, and the variables are private or local, so I can rename each declaration and all of its uses in the same pass. The camera offset values do not change, and neither do the additions and subtractions. The loop bounds and the 13×13 grid stay the same. I'm avoiding any cleanup beyond the spelling. For example, I won't reconcile `GameCamera.position` with `GameCamera.transform.position`, because that would blur a change that should carry no behaviour.

The other scripts get the same treatment. `_singePlayerCharacterRef` becomes "single". `_rectMedla` becomes "medal". The `Roation` fields in the gift box become "Rotation". `_sommersolt` becomes "somersault". The `__next` parameter of `SendJump` becomes `_next`. Renaming a parameter doesn't affect positional callers, but any caller using a named argument would break, so that still needs a check. These fields are private and not serialized. Even so, I should confirm that no Unity serialized field or `SendMessage`-style string lookup relies on the old names, because a renamed serialized field would quietly lose its inspector value. The `_cameraOffset` field has no `public` or `[SerializeField]` marking, so it probably doesn't serialize, but a quick look is cheap.

For verification, the project should compile cleanly with no leftover references to the old spellings. A search for `cameraoffset`, `lenght`, `Roation`, `sommersolt`, `singePlayer` and `Medla` should return nothing. A behavioural check should confirm that the camera starts at the same place over the local bunny, the fireworks and crown land where they did before, and the arena grid still builds all 13 rows.